Upper-carriage angle calibration gives a wrong correction when some readings are marked not to be used. Those readings are left out of the sum but still counted in the divisor, so the position averages, and the correction, are pulled toward 0. Excluded readings should have no effect at all.

The averaging step sums m_dWinkelDegree over m_clItemsPosition0 and m_clItemsPosition180. The existing comment says items with m_bUse false are skipped in that sum. It then divides by the full Count of each list, so every skipped reading still adds to the denominator. For example, readings of 2° (used) and 20° (unused) at position 0 average to 1°, not 2°. With 4° at position 180, the midpoint then becomes 2.5° instead of 3°. The fix is to divide by the number of used items. I could keep a separate counter inside the loop. I prefer a predicate Count(clItem => clItem.m_bUse) right at the division, because it states the intent plainly and leaves the loop alone. It needs System.Linq in scope, and I still need to check that. I also have to check what happens when no item in a list is used, since the divisor is then zero.

The test should add a second, unused reading (20°) to position 0 and keep 4° at position 180. It should assert that the correction is still exactly 3°. That pins down that excluded readings affect neither the sum nor the divisor.